The table helpers FirstRow and SetDataRowCount can only be called as free module functions, with the table passed as the first argument. Other support modules let similar helpers be called directly on the object. These two should work the same way, as TblObj.FirstRow() and TblObj.SetDataRowCount(n), so calling code reads consistently across the library.

In the SupExtTable module, FirstRow and SetDataRowCount are plain Public members. Each takes an Autodesk.AutoCAD.DatabaseServices.Table as its first parameter. Callers must write FirstRow(TblObj), while helpers in other modules, such as the Extents3d corners, entity Points and the DataGridView row moves, are being made callable with member syntax. VB only allows that when a module method carries the System.Runtime.CompilerServices.Extension attribute. So I'll put that attribute on these two methods and leave their bodies alone.

The first parameter is ByVal Table, so it qualifies. SetDataRowCount keeps its optional RowHgt. Existing calls in module-function style still compile, so no caller has to change. I should probably check for any other extension method named FirstRow or SetDataRowCount on a type Table converts to, since that could make a call ambiguous. A small test should call TblObj.FirstRow() and compare the result with FirstRow(TblObj), and do the same for SetDataRowCount.